The edge-routing code uses unclear names: the key for per-edge label layout data and the edge method that clears bends say nothing about their purpose. Callers across the layout code should use descriptive names instead, so readers can follow what is looked up and reset.

In this file, the step that builds replacement edges fetches per-edge label data through graph.Context.GetItemData with the key IQZ.jiJ. It copies that data to each new edge so later steps can still find it. Further on, the route-rebuilding loop calls item.nXXc() to drop the existing bends before AppendTraceBends adds the source and original traces. Neither name tells you that one is the translator's edge-label data key and the other clears bends. The same names appear in tree, series-parallel and hierarchical code. So I am renaming them to LayoutDataKeys.TranslatorEdgeLabelLayoutDataKey and ClearBends, and fixing every call site together.

This is a rename only, not a new key or a wrapper. Code that stores label data and code that reads it must still share the same key object. If that breaks, the mappers come back null and labels are silently skipped. Comments elsewhere that still mention the old method name probably need a look too. A test should check that layout output is unchanged, and that label data still reaches the replacement edges and label placement.